When an RTF field sets its own language with a `lang` control word, that culture stays active on the document after the field ends. Text after the field is then read with the field's language. The field's language should apply only inside the field's group, and the document's previous culture should come back once the group closes.

Right now `Read` handles a `lang` keyword by looking up `_culture` through `C1RtfDocument.GetCultureInfo`. It assigns that culture to `reader.Document.CurrentCulture` and calls `reader.SaveAttributes()`. When the closing ordinary group takes the reader below the starting `depth`, the method just returns. Nothing undoes the culture change, so the field's language leaks into everything parsed after it. The comment says as much: "so later text sees it".

The fix is to capture the document culture when `Read` starts. When the group closes, I restore that culture and re-save attributes at the original depth through the `SaveAttributes(depth)` overload before returning. Restoring at the exit point I already have, and nowhere else, keeps the field's own text in its language. I need to check that the depth overload of `SaveAttributes` really replaces the attribute snapshot the `lang` branch saved, so the stale one is not used later. A test should parse a field with a `lang` different from the surrounding text and assert that text after the field gets the document culture, not the field's.